In the river challenge, if I answer a river task correctly and then change that answer to a wrong river, the score still counts it as correct. The score should reflect each task's last answer. Picking a river can also crash when the map has no river points.

When a clicked river is wrong for the current task TskRiver, the handler stores the wrong answer in VS.DefinedMap.Rivers under the clicked river's ID and records it in WrongRivers keyed by TskRiver.ID. Between these two steps it calls CorrectRivers.Remove(rm.ID), which uses the clicked river's ID. But an earlier correct answer for this task is probably held in CorrectRivers under TskRiver.ID. So that entry survives, and the task keeps counting as right. If the clicked river happens to be another task's river, the wrong task's entry is dropped instead. Both wrong-answer paths need to remove TskRiver.ID.

The fallback branch checks map.Rivers != null but then reads map.RvPoints.Points. That can throw when RvPoints is null, so the guard should test RvPoints itself. A test should answer two river tasks, one wrong and one right, and check the score is 1 / 2. It should then change the right answer to the other task's river and expect 0 / 2.